Several test classes (the level tests, pet selection tests and home tank tests, and probably others) each carry their own private copy of the same small helper that reads the string shown by a named object's UI Text component. The copies are identical and drift-prone, and anyone writing a new test class has to paste yet another one. The helper that reads a UI label's displayed string should be available once, from the shared test harness that already offers lookups such as finding an object by name and checking whether it is active. Every test should use that shared version.

Right now LevelTests defines a private static Text(string name) that calls Play.Object(name), gets the Text component and returns its text. PetSelectionTests and HomeTankTests carry the same method body word for word. The tests lean on it heavily: coin displays like "$100", pop count strings like "0/3", the score and shell-earned labels, pet descriptions, and the shellCount display. So this is plain duplication of one harness-level concern, turning an object name into what its label shows.

The natural home is the static Play class. It already has Object(name), which prefers an active object with that name and falls back to any object with that name, and Active(name). Text(name) sits beside those two. Moving it there means every test class gets it for free and the lookup rule stays in one place. I could instead make a shared base class for the tests, but these classes don't inherit from anything shared now, and the tests already call Play.Object and Play.Active directly. Play.Text reads the same way, so I'll put it there.

One detail matters. Play has a method called Text, but inside Play the bare name Text in GetComponent<Text>() would still be read as a type, not the method group, just as it was in the local copies that sat beside their own Text method. I'll write the type out as UnityEngine.UI.Text in the generic argument. Play's file probably doesn't import UnityEngine.UI, and the full name avoids depending on that anyway. In the test files the local helper goes away and every call becomes Play.Text(...), including the ones inside lambdas, such as the Until conditions and the Select over popCountText indices. The test classes may still have a using for the UI namespace that nothing else needs. I should check and drop it if it's unused, but it does no harm if it stays.

The behavior has to stay exactly the same. The new method resolves the object through the same Play.Object, so when an inactive and an active object share a name, the active one still wins. When the object is missing or has no Text component, the helper throws, just as the local copies did. A test that hits that case fails loudly rather than comparing against null, and that is the right result. I'm not adding a null guard, because it would hide broken scene wiring.

The other files that change alongside this one, and any further test classes with their own copy, need the same treatment: delete the private helper and switch the callers. A search for "GetComponent<Text>().text" across the test project should turn up any stragglers. Once the local helpers are gone there's no name clash left, so no call sites need qualifying beyond the Play. prefix.

For verification, there's no new logic to pin down, just a refactor, so the existing assertions are the test. Every label check must keep passing unchanged. That covers "$4" after the coin display settles, "Score 250", the "*: 2" shell-earned text, and the home-tank shellCount values. It also covers the parse of the coinText substring that must land between 74 and 99 while the display is still counting. If any of these shift, the shared helper resolved a different object or component than the local one did. A small extra test that reads a known label through Play.Text would document the harness method directly, but the current suite already exercises it thoroughly.